On 64-bit Windows, choosing one of our context menu items can fail when Explorer passes the verb as a string whose address does not fit in 32 bits. The handler then either faults while reading the verb or treats a real verb string as a command offset, so the chosen command does nothing. The verb needs to be read correctly for any pointer the shell hands us, on both 32-bit and 64-bit hosts. The rule stays as it is: a value with nothing above its low word is a command offset, and any other value is a verb string.

When the shell invokes a command, the handler inspects either `invokeCommandExInfo.verbW` or `invokeCommandInfo.verb`, depending on `unicodeMode`. If the high word is non-zero, it reads the value as a string and sets `verb`. To get that high word, it calls `ToInt32()` on the `IntPtr` and passes the result to `DllImports.HighWord`. The comment there already says this assumes the pointer fits in 32 bits. In a 64-bit process that assumption fails. A pointer above the 32-bit range makes `ToInt32()` throw an overflow, and we never get a verb. Even if it did not throw, looking only at bits 16–31 is wrong on 64-bit: an address whose middle bits are zero but whose upper bits are set would be taken for an offset. The two `Tracer.Dbg` lines that follow also call `ToInt32() != 0`, so they can fail the same way.

What the shell convention really asks is whether anything above the low 16 bits is set. In a 64-bit process a string pointer always has some bit above 16 set, and an offset never does. So I convert with `ToInt64()`, shift right by 16, and compare the result with zero. This gives the right answer on both bitnesses, because on a 32-bit process `ToInt64()` simply widens the value. Keeping `HighWord` and adding a second check for the upper 32 bits would work too, but it means two tests where a single shift says exactly what the convention means. I change the two trace null checks to `ToInt64() != 0` for the same reason. Whether `DllImports.HighWord` is still used anywhere else needs a look before I decide to keep it.

Some edge cases. A zero pointer is neither an offset to act on nor a string, and it falls out as no verb. A small offset such as 0 or 1 stays in the low word and is not read as text. On 32-bit, a pointer with its top bit set becomes negative after sign extension, but the arithmetic shift keeps it non-zero, so it is still read as a string. I also rewrite the comment so it no longer depends on the 32-bit assumption.

A test should pin down the classification. Values confined to the low 16 bits are offsets. Values with bits set only between 16 and 31 are strings. Most importantly, values with bits set above 32 and zero in bits 16–31 are strings and must not throw.